The engine's per-frame object update loop crashes or misbehaves when the update list is empty, or when an object removes itself (or another object) from the list during its own Update. It logs "IMPOSSABLE" and bails out, or follows a stale node. Updates should stay robust when the list changes mid-walk.

Right now the loop keeps a cursor, last_update_obj, into the object_need_update linked list. It resumes from that cursor each frame and wraps to First when it hits the end. If the list is empty, First is null, so the code logs an error and returns. A worse case is when obj.Update() removes the current node from the list. The node's Next is then null, so the cursor jumps back to First and the walk runs again from the head. A stale cursor carried over from an earlier frame can also point at a node that no longer belongs to the list.

I'll check node.List against object_need_update. I do this once before the walk, to drop a stale cursor, and again after each Update, to break and reset to null if the current node was detached. Because the loop condition tests for null, an empty list just does nothing, and I drop the error log. When a walk that began at the head wraps, I set the cursor to null so the next frame starts cleanly from First. Tests should cover an empty list, an object removing itself during Update, and a cursor left pointing at a node removed between frames.